Several public accessors on the player data, and a few elsewhere, carry misspelled names: GetnewItemsID and SetnewItemsID, GetPersonalBast and SetPersonalBast, GetOpneChestCoutn, GetItemCotegory, IsAuthrized. The misspellings make the API hard to discover and easy to get wrong. Fix the spelling throughout so callers and tests use correctly spelled names. Behaviour must stay exactly as it is today.

Player exposes the new-items list through GetnewItemsID and SetnewItemsID. Its best score goes through GetPersonalBast and SetPersonalBast, and the chest counter through GetOpneChestCoutn. The private field canAchive is spelled wrong as well, although its accessors GetCanAchieve and SetCanAchieve are already right. Callers repeat these names in CategoryButton, GachaMain, ViewCharacterIcon, ItemsView and GameContoroller. GameContoroller also calls IsAuthrized on the achievements object, and GameDataTests calls ItemCategory.GetItemCotegory. The fix is a plain rename, because nothing here is wrong in behaviour. I won't keep the old names as forwarding aliases. The project is small enough to update every reference in one go, and aliases would keep the typos alive. The class name GameContoroller is misspelled too, but renaming a MonoBehaviour probably touches scene or asset references, so I leave it out of this pass.

The renamed methods live on more than one type. The definitions of GetItemCotegory and IsAuthrized probably sit in files I still need to check, and the build will catch any reference I miss. In this test file the only change is the calls to GetnewItemsID in the character-select, collection and title-selection tests. The tests are the check here. They keep their assertions and should pass exactly as before: new items still show the "New" mark, closing the dialog still clears item 1101 after a reload, and the personal best and chest count still persist.